The person management's correspondence grid context menu builds its heading from the selected correspondence type. The call depends on an extension-method form of the config-ID lookup that we no longer want to rely on. Route it through the shared helper instead, so the project builds and the heading stays unchanged.

When the correspondence detail grid has data, the code takes the fixed-choice ID of the current row through GetGenericTyp_FixedChoiceID<TKorrespondenzTyp_FixedChoice>(). It then calls GetConfigIdFragment_KorrespondenzTyp() on that value as an extension method. The resulting fragment feeds CMCHelper.CreateMenuHeading. The person management class is being spread across partial files, and the config-fragment lookup is probably meant to live with the other PC helpers. The extension-style call ties this spot to wherever that extension happens to be in scope. I will call Constants.PCHelpers.GetConfigIdFragment_KorrespondenzTyp explicitly and pass the fixed-choice value as its argument. I am not adding a using directive to keep the extension syntax working. The explicit call shows where the helper lives and keeps the lookup in one place.

The behaviour must stay the same. The DataAvailable() guard still runs first, so an empty grid still gets no heading. I still need to check that the static helper takes the same TKorrespondenzTyp_FixedChoice type and returns the same string as before. Any other callers of the extension form need the same treatment. A test should check that each correspondence type still yields the same menu-heading ID fragment.